The button scripts keep a private reference to their parent `GUIButtonsController` under the name `parrentPos`. That name is misleading: the field holds the controller, not a position, and the controller has its own position field with the same name. Every layout line ends up reading like `parrentPos.parrentPos.x`, so it is hard to tell which value is the controller and which is the coordinate.

I want the reference in both `GUIButton` and `GUIButtons` to have a name that says it is the parent controller. Button placement and scaling must not change at all.

`GUIButton` lays itself out in two places. Both follow the same pattern. They fetch the `GUIButtonsController` from `transform.parent` and store it in a private field called `parrentPos`. They call `UpdateGUI()` on it, then read the controller's `allScale` and its own `parrentPos` x and y to compute `scale` and `pos`, and then set `guiTexture.pixelInset`. There is a classic branch with separate handling for shoot, reload and snipe. The shoot rect is mirrored against `Screen.width`, reload sits at a fixed 90, 80 scaled offset, and snipe at 0, 130. There is also a default path. `GUIButtons.Start` does the same fetch and centres its texture on the controller's `parrentPos`.

The problem is only the name. The field's type is `GUIButtonsController`, but it is called `parrentPos`, and the coordinate it points at is also `parrentPos`. That gives the repeated `this.parrentPos.parrentPos.x` and `this.parrentPos.allScale` expressions, where the first `parrentPos` is an object and the second is a position. Anyone checking the mirror or offset math has to stop and work out which is which. I'll rename the private field to `parentController` in both scripts. Each access then reads as `parentController.parrentPos.x`, which makes clear that we take the controller's position.

I'm deliberately not renaming the controller's own `parrentPos` field, even though it has the same spelling. That field belongs to `GUIButtonsController` and is read from outside it. It is probably public, and it may be set in the inspector or read by other scripts, so renaming it could drop serialized values in scenes or prefabs. That would need its own look across the project. The field I'm renaming is private, and its declaration has no serialization attribute, so Unity should not have stored it. The rename is then purely a source change inside these two classes. The comment above the shoot block still says the parent's `allScale` and `parrentPos` must be current. It refers to the controller's field and stays accurate, so I'll leave it.

I also considered pulling the repeated fetch-update-scale sequence into one helper while I'm here. Both methods in `GUIButton` copy it four times each. But that would change structure, and I want this step to be an obvious rename with no behavioural risk. The duplication can be handled separately.

Edge cases are few, because every statement keeps its meaning. The fetch still happens on each call, `UpdateGUI()` is still called before `allScale` is read, and the classic branch still returns early so the default layout never overwrites it. I need to replace every occurrence of the private field and none of the controller's field. In the shoot, reload, snipe and default lines, only the leading `this.parrentPos` changes. A careless search-and-replace would turn `.parrentPos.x` into `.parentController.x`, which would not compile. The compiler would catch that, but I'll check each expression by eye anyway. I should also search for any other script that declares a same-named private controller reference, so the naming stays consistent.

For verification, the main check is that the project compiles and that every button ends up with the same `pixelInset` as before. That means the mirrored shoot rect, the fixed reload and snipe offsets, the default posX/posY layout, and the centred `GUIButtons` texture, in both classic and default mode. A simple edit-mode test can place a parent with a known `parrentPos` and `allScale` and assert the resulting rects. The same test would also pin down the layout math for any later refactor.